The rule for converting a null managed value to native form is copied into many converters, and the copies have drifted. Some write null when they shouldn't, and some throw without the usual message. Every converter should follow one rule, with consistent errors that name the converter.

This `NullToNative` applies the rule inline. With no conversion parameter it returns without touching the block. With `AllowNull` it clears `words` pointer-sized slots. Any other option throws `ArgumentNullExceptionProxy` with a `FunctionIdProxy` for "Module1.Helpers.cs", line 0 and `functionName`, plus the parameter's `ArgName` and `ToString()` text. Other converters copy this logic with differences. One `RejectNullProxy` throws without the message text. Some of its callers also write null unconditionally, even when there is no parameter. So I want a single static `AllowsNull` on `ManagedProxyToNativeParameter`. It takes the function id, returns false for no parameter, true for `AllowNull`, and throws otherwise.

Here the behaviour should stay the same: the loop runs only when `AllowsNull` returns true. The only cost is that the function id is now built even on the early-out paths. `ApplyNullRule`, the string converter and the pointer `NullToNative` overloads need the same rewrite. Tests should check three things. No parameter leaves the block untouched. `AllowNull` zeroes exactly `words` slots. Any other option throws with the argument name and the "cannot be null" message.